Restarting a sequence-frame animation misbehaves. If it is stopped and played again quickly, the old run keeps going beside the new one, so frames skip or step twice. A non-looping animation that has finished also does not count as stopped. Stop followed by Play, or Play after a finished run, should always restart cleanly from the first frame.

Today `RenderAnimation` loops while `i < _sfInfo.totalframe && !isStop`, and `Stop` only sets `isStop`. The coroutine therefore sees the stop only at its next check, after the current wait. If `Play` runs in between, it clears `isStop` and starts a second coroutine. The first one then passes its check again and keeps stepping, so two coroutines write frames at once. There is a second problem. When a non-looping run ends on its own, `isStop` stays false, so the component still looks like it is playing. That probably blocks a later `Play`, depending on its other branch, which I still need to check.

I could stop the coroutine through `CoroutineManager`, but I'm not sure it returns a handle I can cancel. A plain play counter is simpler. `Play` bumps `playCount`, and each coroutine keeps the value it started with. A coroutine that finds the counter changed exits and must not touch `isStop`. Only the coroutine that is still current sets `isStop = true` when it finishes. `AnimationDecal` needs the same counter and the same loop check. Tests should pin down three things: Stop then Play yields frames from the start with none skipped, a full run shows all eight frames exactly once, and Play after a finished run restarts at frame 0.